The instrument trees (App.Trees.QuickTree) use their own names for the buffered paint surface's refresh callbacks, paint delegate, redraw flag, bitmap handle and resize call. This class has none of those names, so the tree code cannot use it. The trees should be able to work with the existing surface under their names, and its behaviour should stay exactly as it is.

The class in Core2 already does everything the trees need. It has AfterRefresh and RefreshCallback of type AdvancedControls.RefreshHandler, a PaintCallback of type PaintHandler, a NeedsRedraw flag, a BitmapHandle, and SetSize(width, height). It also keeps an existing pass-through property over RefreshCallback. The only gap is naming. I will add thin members that forward to these: PostPaintAction, DrawContent, OnLayoutComplete, UpdateCachedBackBuffer, a getter-only Rectangle returning the bitmap handle as an IntPtr, and RecreateBackBuffer calling SetSize. They hold no state of their own, so there is no second copy to drift out of sync, and the buffer lock and size logic stay in one place. That is better than renaming the originals, which would break current callers.

Several other names are being aliased the same way, such as BeginPlatformPaint over CreateCompatibleDC and SetClientArea over SelectObject. Inside this class, the property named Rectangle may shadow System.Drawing.Rectangle wherever a member uses the unqualified type name, so the members that do should get a look. A test should check that setting each alias is visible through the original member and the other way round, and that RecreateBackBuffer has the same effect as SetSize.